The data connection's synchronization can get stuck or misbehave. If the change-date lookup finds nothing, automatic sync stops for good. If a query fails while fetching changed rows, the temporary filter and the deleted-rows setting stay in place and spoil later reads. Setting the sync interval again leaves the old timer running. Sync should keep running, and the connection's state should survive a failed query.

The two methods that fetch rows changed since UpdateTime work the same way. They save FiltrString, append a DateStampField condition, and the second one also clears WithoutDeleted. Then they call GetDataView and restore the saved state afterwards. If GetDataView throws, for example when the database rejects the filter, the restore never runs. The connection is then left with the extra date condition and possibly WithoutDeleted=false. I'll put the restore in a finally block so both fields come back whether the call succeeds or fails. The exception still goes to the caller, which is what the grid's refresh now expects, since it rethrows.

In the synchronization path, when the "CheckForUpdate" query returns something other than a DateTime, for example because the changedate row is missing, the method simply returns. The timer has probably been stopped earlier in that method, so this early exit leaves SyncBase disabled. I'll start SyncBase again before returning, and guard against it being null. Separately, the interval setup builds a new Timer every time without getting rid of the old one, so repeated calls stack up timers, each with its own Tick handler. Calling DisposeAll first should clear the previous timer, though I still need to check that it does nothing else harmful here. A test should delete the changedate row, call Synchronize, and assert that SyncBase is still Enabled.